X-ray density calibration from a ladder image gives poor curves. Each labelled double-point on the ladder .pos file is read as a full ring between its two points, not as the mean shade of the patch they mark. So the value that maps to each density label does not match what the patch really looks like. The fitted curve also seems to be capped at 255, but densities on a ladder can be higher. I want each step read as the area the two points span, the same way IT8 patches are read, and the curve to keep values above 255 while never going below 0.

Today tryToCalibrate runs once per channel, 0 to 3. Each pass builds a fresh CICollector with setupForCalibration, fills it with DataBox.createBlueChannelData, then walks the point groups. For a two-point group whose first point carries a numeric label, it takes origColor from the collector entry at that group's ringNumber and saves it as a calibration point. The shade therefore comes from ring measurement between the two points, which depends on ring numbering and on the collector holding data for that ring. A ladder step is a rectangular patch, and the user marks its corners, so a ring-style reading is the wrong kind of sample. Because areas is reset inside the channel loop, the "at least two" check also only reflects the last channel.

I want the shade to be the mean of the rectangle that has the two points as opposite corners, read the way IT8 patches are read. calibratedShadeOfRectangleBetweenPoints already does that kind of area read. It takes a left and right point on a horizontal midline plus a height. So I pass min X and max X at the mean Y, with height |a.Y − b.Y|. It needs a CICollector for its settings. I set one up once: full-ring wood type, borderDistance 0, darkSide, frameWidthLimitingFactor 1, usePercent 100. That way the whole rectangle counts and no part is trimmed. Per channel I only change ci.channel using calibrationLookup.colorCode(colIx).

This also turns the loops inside out. I walk the groups once, and for each qualifying group I read all four channels and count areas once. The areas counter then means "number of usable double-points", which is what the message says. createBlueChannelData, the msg variable and the ringNumber range checks are no longer needed.

For the curve, loadPointsIntoRegressionAndSavecurves is called with False for end points, but it probably clips to the 0–255 range when writing values. The doc comment should say the curve is not cut at 255, so I don't want that clipping. Instead, per channel, I get a RegressionObject from loadPointsIntoRegressionObject at trendRegORDER and keep withENDPOINTS False. I write RegVal for every shade 0 to 255 into holder.saveCalibrationValue, clamped only below at 0. I still need to check what the old routine did beyond saving values. At least calibrationAvailable has to be set on the holder explicitly now. I also still need to check that saveCalibrationValue and later consumers accept values above 255 without overflow or silent clipping.

Edge cases: if the two points share a Y, the rectangle has zero height, and if they share an X, zero width. I need to check how calibratedShadeOfRectangleBetweenPoints behaves there, because a meaningless shade would be saved silently. Points given in any corner order are fine, since I take min and max of X and average Y. The label still sits on the first point of the group, and only groups whose last member has r = 2 count. A polynomial fit over few points can dip below zero near the ends, and the Math.Max handles that.

A test should use a synthetic ladder image with uniform patches of known grey. It should check three things: each saved calibration point equals the patch mean per channel, a label above 255 gives curve values above 255 rather than 255, and no stored value is negative. It should also confirm that a file with a single labelled double-point still gives the "at least two" message and returns False.